The scripted match run in the headless test harness jumps straight into play and stops shortly after the goal. It never goes through the pre-play countdown or the post-goal sequence, and its log never says which scene phase the client is in. That leaves the countdown and goal-celebration transitions untested, and when something stalls there is no way to tell from the output where it happened. The run should pass through the countdown before play and the movie phase after scoring, and log every scene-phase change with its frame number.

Right now the script waits until CGameRoot.CurState is Match and my character and avatar exist. Then it sends SWITCH_SCENE_STATE with PBSCENE_STATE_PLAY, hands possession to attack team 1 and drives the ball. After mScored it steps only 30 frames, prints the heartbeat count and returns. Report already logs my character's state changes, but it says nothing about MatchSys.Instance.matchSceneState. So the client's scene-phase machine is only ever driven into PLAY, and the other phases never run under the harness.

Before PLAY I will send PBSCENE_STATE_3SECOND, then Await until matchSceneState reports it, so I know the client applied the switch and didn't just get the message. Then I step 90 frames so the countdown's own logic gets to tick, and only after that switch to PLAY. That Await's result is ignored on purpose. If the countdown state never shows up, the following PLAY switch and the logging will make that obvious, and I'd rather not abort the whole run. After the goal, instead of the 30-frame idle, I send PBSCENE_STATE_MOVIE and step 150 frames so the post-goal sequence runs for a while. The frame counts are a judgement call and probably need tuning against how long those phases actually take.

For visibility I am adding a mSceneState field. Report compares it to matchSceneState and, when they differ, prints "frame N scene: X" using Time.frameCount. Since this check sits in Report, it only fires when Report is actually called, which needs a look. The field starts at the enum's default value, so the first real state gets logged once it differs from that default. A run should show the transitions in order: countdown, then play, then movie. It should also show that the heartbeat count is still printed at the end.